Declaring a structured-content form through the fluent builder has two problems. If a form refers to the same field twice, for example to attach further rules in a second call, that field appears twice in its group. And there is no fluent way to add a group, a sub-form or a list of sub-forms. Today a form author has to construct those builders by hand and push them into a group's children, which only works when they are holding the group itself. I want each field to appear once, and I want groups, sub-forms and lists to be declarable from any point in the builder chain, kept in declaration order.

The `Field<T>` extension takes the group builder and looks among its `Children` for an `IStructuredContentFieldBuilder<T>` with the same name. If none is found, it creates a `StructuredContentFieldBuilder<T>`. It then calls `groupBuilder.Children.Add(fieldDefinition)` unconditionally. So when the lookup succeeds, the existing builder is added a second time, and the form renders a duplicate field. The reuse lookup is there so that a field can be declared again to add configuration. The fix is to add the builder to `Children` only when it has just been created. A reused field then keeps its original position and is extended in place.

For the missing constructs, tests currently write `sc.Children.Add(new StructuredContentListBuilder(...))` directly. That needs a group in hand and knowledge of each constructor. `Field` already deals with being called on a non-group builder: it falls back to `Field<T>(builder.Owner, ...)`. I'll follow the same idea in a private generic `AddChild` helper. It casts to `IStructuredContentGroupBuilder`, and if that succeeds it creates the child with that group as owner, adds it, and returns it. Otherwise it recurses into `builder.Owner`. `SubForm`, `List` and `Group` become thin wrappers over it.

`Group` returns the new group rather than the original builder, so that nested declarations can continue from it. It also accepts an optional action that fills the group's own children. The walk up the owner chain has to end somewhere. If no group is found and `Owner` is null, I throw `InvalidOperationException` instead of recursing into a null reference. Each call creates a fresh child, so unlike fields, two sub-forms or lists with the same name are not merged. That seems right, because they carry different sources.

A test should build one form that mixes fields, a group, a sub-form and a list, and assert that the children come out in declaration order with no duplicates. It should also check that the list yields one sub-form per item of the latest collection. Alongside this, the rule classes are moving their property subscription out of the base constructor, and a test with thirty concurrent forms exercises every rule. That is separate from this file, but it is worth running together with these changes.